Subclasses of AbstractState cannot pass their name to the base class when they are constructed. They also have no shared way to raise StateChanged with the state itself as sender. Each state type ends up doing this its own way. AbstractState should support both for all derived states.

AbstractState exposes the fields behind properties such as ChangeReason and IsEnabled. It declares StateChanged as an event. Derived classes cannot raise that event directly, because in C# only the declaring class can invoke an event. It also has no constructor that accepts a name. Newer subclasses such as SimpleStateExpression and AbstractWinFormsState want to chain a name through base(name), so the base needs a protected constructor that stores the name.

For raising the event, I prefer the usual protected virtual OnStateChanged(EventArgs) over letting each subclass keep its own handler list. It copies the delegate to a local before the null check and passes this as the sender. That matters because SimpleStateExpression casts the sender to IState to read ChangeReason. Since the method is virtual, subclasses can still hook notification. Both members are new and protected, so current callers are unaffected. A test should check that a subscribed handler receives the state itself as sender, and that raising the event with no subscribers does not throw.